The public log-writing method on LogHelper is misspelled as "WriteAllVaribales", and its test carries the same typo. Callers have to type the misspelling, and the name is hard to search for. The method and its test should be spelled "WriteAllVariables", and the logging output should stay exactly as it is.

Right now LogHelper exposes WriteAllVaribales, which takes a flowVariables dictionary and a baseVariables dictionary. The test WriteAllVaribales_WritesBothHeadersAndIndentedJson calls it and checks that the log contains the "<<<<< flowVariables >>>>>" header, then indented JSON, then the "<<<<< baseVariables >>>>>" header and its JSON. The problem is only the spelling. The behaviour is fine, so I am renaming rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep both spellings alive and leave the typo to spread.

The rename breaks every call site, so I need to search the whole solution for WriteAllVaribales, including any callers outside this test, and update them. If something outside the solution depends on the old name, it breaks as well, and that is worth checking before I rename. The test gets renamed to match, and its call is updated. Its expected string stays the same, so it still checks that the output format has not changed: both headers, two-space indented JSON, and a trailing newline.